The private `multiply` helper that scales a `Rational` by a double is hard to read. Its parameters and locals have vague names like `br`, `val`, `num` and `num2`, and a variable called `fraction` actually holds a numerator. Please give them clear names so the code is easier to maintain, without changing any computed costs.

The helper floors `value` into a whole part and takes the remainder, rounded to 5 decimal places, as a fractional part. If that remainder's absolute value is below 9E-07, it sets the fractional part to 1.0 and a long to 0, so the added term becomes 0/1. Otherwise it builds whole/1 plus 1/(long)(1/fraction), multiplies the incoming rational by that, and returns it. The logic is fine to follow, but the names hide it. `fraction` holds the numerator (1 or 0), while the real fractional part sits in `num2`. The comments already talk in terms of "whole part" and "fraction", so I'm aligning the identifiers with that wording: `whole`, `fraction`, `numerator`, `factor`, `rational`, `value`.

This is a rename only. The arithmetic, the threshold and the rounding stay as they are. The method is private and its one call site in this file passes arguments by position, so renaming the parameters needs no caller edits. A test should confirm the output is unchanged: scaling by 4.0 still multiplies by exactly 4, and 5.196 still yields 5 + 1/5 times the input.